Today, LeftMenuPageModelContext.Create always builds the plain page model, whatever the panel mode. Nothing can give a mode its own model, whether a real per-mode page or a test's recording model. Modes that have their own model should get it, and every other mode should keep getting the plain page.

Right now the Create factory ignores p.Mode entirely and returns a new LeftMenuPageModelContext(p). Subclasses can already override the page hooks, such as the OK, cancel and custom-button captions and actions, simple commands and BeforeDestroy. But nothing creates them, so a page opened through the left menu or the right options panel never reaches an override. The simplest fix that keeps every current caller working is a static lookup from ELeftPanelMode to a constructor function, with the plain page as the fallback when a mode has no entry. I am not adding a switch inside Create, because that would tie this file to every mode's model. With the lookup, a mode or a test registers its own model instead.

The lookup starts empty, so behaviour stays the same unless something registers. Because it is static, tests must clear it afterwards, and the layout tests' Dispose does that. A test should register a model for a mode and check that opening that mode builds it and routes OK, cancel and custom buttons through it. It should also check that an unregistered mode still gets the plain page. Separately, LeftPageForms needs to pass the right-options flag on, so the options panel no longer hardcodes false.